The trade business-rules tests do not cover physical stock entries, the #120 bill type. A physical stock bill records a count, and each line's quantity is a difference. A positive quantity is stock that was found and should come in like a purchase. A negative quantity is stock that is missing and should go out like a sale. Nothing checks that saving such a bill moves the accounting stock balance by the net difference, or that the positive and negative lines land in the right in and out columns. The test fixture should gain a physical stock bill type so this can be exercised.

The fixture sets up location TRL, two bill types numbered by VCNO, a sales type TRS under '#3' and a purchase type TRP under '#4', and their BillTypeSet rows with ValidateVat 1 and 0. The tests already cover sales and purchase bills: inserting them, checking the stock they move, and deleting them, as in the TRB6 purchase test. There is no bill type whose parent is '#120', so a physical stock entry cannot be built through newBill and tradeWF.insert with a proper VcTypeSubId.

I add a third Allmast row, TRX "Physical stock TR", with the same super and entity ids, VCNO numbering, and parent '#120'. I give it a BillTypeSet row with ValidateVat 0. A stock count has no tax, so it should not go through VAT validation the way TRS does. I also update the OneTimeSetUp summary so it names TRX along with TRS and TRP.

For the test I reuse newBill with the vc type "#120" and then adjust the result. A physical stock entry is not billed to a party. So I point AcmastId at TRH3, the purchases head, and null out AcHeadId and AcSubId instead of leaving a debtor there. I also clear the Voucher table, because a count should post no accounting voucher. Whether the business rules insist on some account here still needs a look. TRH3 is my guess at a harmless one. The first line gets Qty 3. A second line for the same item TRI1, unit TRU, gets Qty -1. That gives one line of each sign on a single bill.

The check reads the balance from stock.getAccountingStock for TRI1 at TRL on 2025-01-31, before and after the insert, and expects it to go up by 2, the net of +3 and −1. The balance is read as BalQty. I keep it in a Func so the same query runs both times. The bill date, 2025-01-15, falls before that cutoff, so the entry is counted.

The lines are read back with trade.getBillDetListByBillmastID. The first line should show PurchQty 3, which is stock taken in. The second should show SalesQty 1 as a positive amount, which is stock sent out. Its Qty should read 1, not -1. The business rules probably turn the sign into a direction and keep quantities positive. Holding that down matters, because a naive save could leave -1 in Qty and in PurchQty. The balance would still move correctly, but the columns would be wrong. I compare all four values in one array assert so a failure shows the whole picture. The literals are decimals, 3m, 1m and 1m, so they match the column types.

Other tests in the file may count bill types or expect only two, but that seems unlikely. I'd still check that nothing enumerates '#VOUCHERBILLTYPE' rows. TRB7 is a fresh bill id, so it does not clash with earlier tests that make bills TRB1 through TRB6. Because the test compares against the "before" balance rather than an absolute number, it does not depend on the order the tests run in.